In SubCutscene.ExecuteInstant, the locals `cs` and `c` are cryptic. That makes the loop over the sub-cutscene's commands harder to read and review than it should be. Rename them to descriptive names, with no change in behavior, as part of the naming cleanup across cutscene and related code.

ExecuteInstant looks up the sub-cutscene by SubCutsceneName through _cutsceneManager. If the cutscene or its commandList is null, it logs a warning and returns. Otherwise it walks commandList. For each entry that is an IExecuteOnStartup, it calls ProcessCommandData and then ExecuteInstant, and it silently skips the rest. The only problem is readability. `cs` and `c` force the reader to infer that one is a cutscene and the other a command. The same kind of abbreviation shows up in StartSkinSelection (`com`), OfflineConflictResolver (`lc`, `rc`) and SpeakerEmotion (`obj`), so I'm renaming in all of them together.

I'll use `cutscene` and `command`. They match the types involved and the existing comment about commands. I'm deliberately not restructuring anything, such as swapping the `is` check plus cast for pattern matching. This should be a pure rename. The null checks, the warning text and the order of processing before executing all stay exactly as they are, so no new test is needed. Existing cutscene behavior should simply still pass.